The event glue for the grid component finds its COM connection point using an IID written out as a sixteen-number byte array. Nobody can check that array against the `__CD2Grid` source interface by reading it. If the interface's ID ever changes, the array goes stale without any warning, and event hookup fails only at run time. Each event's add accessor also copies the Advise cookie through a throwaway local.

I want the connection-point lookup tied directly to the `__CD2Grid` interface it serves, and the advise code trimmed, with no change to how events are added or removed. Sibling event wrappers in the project are getting the same cleanup.

Right now `Init` builds a `Guid` from a literal byte table and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. The result goes into an `IConnectionPoint` local, `tmp`, which is then cast to `IConnectionPoint` again before landing in `m_ConnectionPoint`. That cast does nothing. Each add accessor shown (`GridDrawBegin`, `GridDrawFinished`, `GridSettingsApply`, `GridSettingsCancel`) follows the same pattern. It declares `int cookie = 0`, calls `Advise(sinkHelper, out cookie)`, and copies the value into `sinkHelper.m_dwCookie`. Only after that does it set the delegate and add the helper to `m_aEventSinkHelpers`.

The real problem is the byte table. Nothing ties it to `__CD2Grid` except the intent that it holds that interface's IID. I won't try to read it. I'll take the interface's own identity from `typeof(__CD2Grid).GUID` instead. This is only correct if `__CD2Grid` carries an explicit `GuidAttribute` matching the IID the COM object exposes. Without that attribute, the runtime produces its own generated GUID and `FindConnectionPoint` would fail. I need to check the interface declaration before relying on this. Keeping the literal and adding a comment is the other option, but a comment can't stop the two from drifting apart.

For the outputs, I can pass `this.m_ConnectionPoint` and `sinkHelper.m_dwCookie` straight as `out` arguments. C# allows passing fields that way, as long as their declared types match the parameters exactly. So I still need to confirm two things. `m_ConnectionPoint` must be a field declared as the ComTypes `IConnectionPoint`, not a property. `m_dwCookie` must be an `int` field on the sink helper.

Ordering is the edge case that matters. The comments say the helper is listed only after the cookie is stored, so remove never unadvises a cookie that was never issued. That still holds: if `Advise` throws, the helper is discarded before it is added to the list, whatever ends up in its field. The delegate is still assigned after `Advise`. That small window where an event can reach a sink whose delegate is still null is unchanged, and the sink helper presumably already copes with it. I'm not touching it here. Every other add accessor in the file with the same local-cookie pattern should get the same treatment, along with the matching wrappers in the other event files.

A test should pin down four things:
- Adding a handler to each event reaches a live connection point, which proves the IID from `typeof(__CD2Grid).GUID` matches what the object advertises.
- Events fire to the handler.
- Removing the handler unadvises with the stored cookie, without error.
- Adding the same handler twice still creates two sinks, and removing the last one clears the list so the next add re-runs `Init`.